Two editor bugs need fixing. Clicking a tag button such as M30 and then EOL can put the earlier tag in twice. Undo after a paste in the text window does not bring back the text from before the paste. Both should behave as expected.

StoreText inserts Insertedtxt at the selection start but leaves the variable holding that tag. Some buttons append their own text after calling StoreText. The option group in frmPostConfig also calls StoreText even when no option is checked. In both cases the previous click's tag gets inserted again, so M30 followed by EOL probably yields two <M:30> tags. Emptying Insertedtxt at the end of StoreText fixes every caller at once, so I don't need to patch each button. The frmPostConfig comment then has to say that nothing goes in when no option is checked.

Undo has a slot mismatch. The cut, delete and paste handlers store their snapshot in the first free slot from 0 to 20. UndoText, however, restores slots 1 to 20, so the first snapshot in slot 0 is never used. I'll start all eight loops, for both UndoList and UndoMillList, at 1. That leaves 20 usable slots. The tests should check that <M:30> appears exactly once after M30 then EOL, and that undo after pasting "ABC" into "ABC" gives "ABC" again.